The file-type enumeration `TipoFichero` is being moved to a single naming scheme. Its members now use plural names such as `Abogados`, `Procuradores`, `Juzgados`, `Notarías` and `Inmuebles`, and the old singular and upper-case aliases are going away. The legal-entity edit form still uses the old member names, and it calls `TituloFormPerX` as a method although the title labels are now read by index. So the form no longer builds. It needs to build against the new names and keep the same behaviour for every file type: loading, attachments, title, buttons and mail handling.

Right now the form branches on `tipo` in many places. It picks the cached `DataObject` for properties and estate agencies, and it decides which types keep several mail addresses and so get a read-only mail field. It ensures the Lexnet dummy exists for court agents and courts. It skips the geographic lookups for an opposing party that uses the address table. It builds the window title, shows `btnPoder` and `btnConfiguracion`, maps each type to an attachment type and dispatches to the right `CargarDatos…` loader. All of these compare against singular members like `Abogado`, `Contrario`, `Juzgado`, `Notaria`, `PeritoPersonal`, `Taller`, `Inmueble`, `Inmobiliaria` and `Promotora`. Those members are being replaced by plural ones, so every comparison has to move.

The cause is the enum consolidation. Other callers show the old spellings really diverged. One place used `Notaria` and another used `Notario`, and the expedientes screen used upper-case `JUZGADOS`, `COLITIGANTES` and so on. Now each concept has one member. Because the enum type stays the same and only member names change, I think the right fix is a straight rename at each use site. Adding local aliases or casting through integers would bring back the very ambiguity this work removes. Members that are not renamed stay as they are: `Organismo`, `Isp`, `Asegurado` and the `FicheroLibre` family. The `TipoAdjunto` targets keep their own names, for example `TipoAdjunto.Abogado`, because they belong to a different enum.

The title switch changes in a second way. `EtiquetasIni.TituloFormPerX` is now read with an index instead of called, so the five Promotoras and free-file cases take the form `TituloFormPerX[TipoToNumPerso(...)]`. That only works if `TipoToNumPerso` still returns the same personal-file numbers for the renamed members. That mapping lives elsewhere and probably got the same rename, but it still needs a look.

There is one visible side effect. The default branch of the title uses `Enum.GetName(typeof(TipoFichero), tipo)`, so lawyers and the other non-free types will now show titles like "Abogados" or "Notarías" instead of the singular form. The comment above that switch still gives "Abogado" as the example. I need to decide whether the plural title is acceptable or whether those types need a label lookup. Either way the comment should match. For the same reason, it needs checking whether any code persists or parses `TipoFichero` by name rather than by numeric value, because renamed members would not round-trip. As long as the underlying integers are unchanged, stored values that use numbers are unaffected.

Besides this form, every other user of `TipoFichero` has to follow: the selection/delete screen, the contacts view mode mapping and the expedientes implicados screen, plus any further callers. The expedientes screen also picks up a different `ObtenerVisibilidad` signature in the same pass. The build is the main guard here. Any missed singular name fails to compile, so nothing can silently fall through to a `default` branch.

Tests should pin down the mapping from each renamed member to its behaviour. `Contrarios`, `Abogados`, `Procuradores`, `Colitigantes`, `Isp` and `Asegurado` keep the read-only multi-mail behaviour. `btnPoder` is visible only for `Abogados` and `Procuradores`. Each type resolves to the same `TipoAdjunto` as before, and `Notarías` still loads personal file 2. The free-file and `Promotoras` titles come from the indexed labels, and `Inmuebles` still wires the Num1/Num2 handlers and hides nothing extra on the Terceros tab.